The probe hit and chance code in the smart taser tools is hard to read. The lateral spread cap borrows a constant whose name, ProbeLaneDistanceScale, has nothing to do with spread. Small redundant locals also clutter the logic. Please make the intent readable at a glance without changing how shots, hits or rolls behave.

The lateral spread calculation clamps 0.052 + distance × 0.0095 between 0.052 and ProbeLaneDistanceScale. Its comment also names that constant as the cap. The name describes a lane distance scale, not a spread limit in metres, so a reader can't tell the cap is meant to be 0.155 m. Other files in this cleanup have the same pattern: unrelated constants such as ArcRange and ProbeSplitBaseRadius standing in for plain numbers. I'll write 0.155f directly and state "0.155 m" in the comment. I won't add a new constant, because this value is used in one place and the literal now matches its comment. Before inlining, I need to confirm ProbeLaneDistanceScale really is 0.155f, so the spread stays the same.

In the method that finds the body hit, fireStart is just a copy of start. I'll pass start straight to TryFindProjectileBodyHit. The chance roll's passed temporary can also become a direct return of roll <= chance. Neither edit changes behaviour, and the catch paths stay as they are. A test should pin the lateral spread at a few distances. At 5 m it should be 0.0995. Large distances should clamp at 0.155 and small ones at 0.052. A seeded roll compared against chance would confirm the roll result is unchanged.